The macro sheet visitor in the writer is harder to read than it should be. It casts through object for no reason, and it hard-codes its own copy of the "source/target mismatch" error text instead of using the writer's shared message. I want it cleaned up to match the tidy-up happening across the writer, with the exact same behaviour and error text.

Today the visitor checks `parentObj.GetType().Name` against "CDocumentCollectionWrapper". If it matches, it casts the parent through `(object)` and creates `MacroSheetCollection` lazily when it is null. It then gets a `CMacroSheetWrapper` from `factory.getWrapper`, again cast through `(object)`, and iterates the children before adding the sheet. Any other parent throws a `System.Exception` whose message is a literal string. The `(object)` hops add nothing, because a direct cast fails at runtime in the same way if the type is wrong. I still need to confirm that the static types of `parentObj` and `getWrapper`'s return allow the direct cast to compile. I'm keeping the name-based type test and the iterate-then-add order as they are.

For the message, I'll use `WriterConst.COPYVISITOR_MISMATCH_EXCEPTION` so the text lives in one place. I need to check that the constant holds exactly "The target document cannot be created because a mismatch with the source document has been detected.", since callers or logs may match on it. A test should cover two cases. A macro sheet under a non-document parent should throw with that text. Under a document collection with no existing list, the collection should be created and the sheet added.